When a player is reset and keeps the same hero, the character model ends up wrong: it is left on a temporary object instead of under the player, so it can go missing or sit in the wrong place. After such a reset the player should show its own model, attached, visible and in place.

In the reset path, once HP and max HP are refreshed, the method compares the new `setCharacterType` with `m_PlayerCharacterType`. When `Reset` is true and they match, it returns early and leaves the model untouched. The reset flow probably moves the old model onto a throwaway object before this point, which still needs a look. A different hero gets a freshly built model, but the same hero hits the early return and keeps whatever state the move left behind. That probably means a different parent, a different name, an offset, or an inactive object. Rebuilding the model just to undo this would be wasteful, and that cost is why the early return exists.

Instead, inside that branch I restore `m_CharacterModelTransform`. I parent it back to `transform`, name it "PlayerCharacter", zero its local position and activate it. I still need to check whether the throwaway object is destroyed afterwards, so the model is reclaimed before that happens. I also need to check whether local rotation or scale were changed too, since I am not resetting those. A test should reset with the same hero and assert four things: the model's parent is the player, the model is active, its name is correct, and its local position is zero. It should also confirm the model survives cleanup of the temporary object.